In the one-on-one mini-game's OutField, the ball's position is read and then copied into a second vector that is only used once to pick the left or right goal post. This redundant local adds noise for readers. It should go, along with a few misleading names in the sibling mini-game windows, with no change in behaviour.

OutField reads the ball's anchoredPosition into ballPos and then builds correctPos as a new Vector2 from the same x and y. correctPos is used only to choose between _goalkeeperLeft and _goalkeeperRight by the sign of x. Vector2 is a value type, so the copy protects nothing and its name suggests a correction that never happens. I'll drop it and test ballPos.x directly. The comparison stays strictly less than zero, so a ball at exactly x = 0 still goes to the right post. The target y (_netPositionMinY + 10) and the early DelayedLoseFinish call are not affected.

In the same cleanup I'm fixing names in sibling windows. The field that holds a single popup is called _animationWindows. It becomes _animationWindow in the dynamic, match and ball mini-games, and every assignment and Close call there has to follow. In the individual training window, the vector that positions the ball is called playerPosition and becomes ballPosition. No test is needed beyond checking that behaviour is the same: a shot with negative ball x still drifts to the left post.